When auto tracking locks onto a monster, a tracking mark should appear on the HUD over that one target and be removed once tracking ends. Nothing currently checks this, so a mark could be doubled, put on the wrong monster, or left on screen after tracking stops. The auto-tracking test should cover the mark's whole lifetime.

The auto-tracking test already covers a lot. Time slows down, only the visible monster gets locked (the "Hostage" and the one behind the wall are skipped), the camera angle and fill amount are right, and once tracking ends the time scale, control alpha and cooldown come back. But the monsters it builds have no autoTrackPrefab, and the scene has no HUDRoot. So the code that puts a mark on the HUD is probably never reached here, and its cleanup is not tested at all. I'll give the helper-built monsters a plain "Mark" transform as their autoTrackPrefab, and add a HUDRoot object to this test's scene.

For the checks I'll count the children of HUDRoot.go instead of looking for a mark by name. That count is simpler and checks two things. While tracking runs, exactly one child must exist: one mark, and only the visible monster is marked. After Tick(31), when the button is no longer running and the crosshair is hidden, the count must be zero. That catches a mark left behind after tracking ends. The second check sits before the next click, so a stale mark cannot hide inside a fresh tracking run.